If a screen closes while it is showing the progress overlay, the overlay is never cleared. The indicator still reports itself as visible, so later requests to show progress on another screen do nothing. The next screen should get its own overlay.

Right now the indicator keeps one static progressDialog, and IsVisible is true whenever that field is non-null. Suppose the activity that created the dialog finishes before IsVisible is set to false. Then the field still points at a dialog tied to a dead activity. A later request to show progress probably finds it already "visible" and never builds a new dialog on the current top activity. Nothing in the current code links the dialog to its owner's lifecycle.

I'll remember the activity that owned the dialog, taking the context as an Activity when it is one. In the getter, if that owner is finishing or destroyed, I drop both references. Checking lazily in the getter is simpler than hooking lifecycle callbacks, and the setter presumably reads the same state. Dismissing the dialog sets the owner back to null. If the context is not an Activity, the owner is null and the old behaviour stays.

The test shows progress on a second screen, finishes the top activity, then shows progress from the first screen. It asserts there is exactly one dialog and that its context is the current top activity.